The settings object for capturing simulation frames uses short names like `sz`, `sy`, `tc`, `td`, `ta`, `tb`, `n` and `o`. Other components refer to the same settings under unrelated names, such as "IntOption1" or "UseMultithreading". Nobody can tell from the settings panel which toggle skips saving files, which skips in-memory caching, or which numbers are the capture interval, size and delay. I want these settings to have one set of descriptive names used everywhere. Behaviour and the keys already stored in saved documents must stay exactly as they are.

The panel's handlers write straight into the owner's cache:
- `HandleFirstToggle` sets `sz` and `HandleSecondToggle` sets `sy`, and both then call `a()`.
- The four value handlers store parsed integers into `tc`, `td`, `ta` and `tb`.
- The file dialog handler splits the chosen path into a directory, stored in `n`, and a file name, stored in `o`.

The CA component reads and writes the same fields. The Network and Physics components use different member names (`IntOption1`…`4`, `TextOption1`/`2`, `StepsCount`, `UseMultithreading` and so on) for what are probably the same slots. The code does not say what each value means, so mistakes come easily.

I'll give the shared cache type one vocabulary and update every caller in the same pass:
- the flags become `IsCapturing`, `SkipMemoryCache` and `SkipFileSave`;
- the integers become `DelayDivisor`, `CaptureInterval`, `CaptureWidth` and `CaptureHeight`;
- the strings become `OutputFolder` and `FileNamePrefix`;
- the method `b` becomes `DisposeFrames`.

I could wrap the old fields in properties, but that fails because the read paths pass them by `ref` to `TryGetInt32` and `TryGetString`. A property can't be passed by `ref`, so these have to stay plain fields, renamed in place. I'm leaving `a()` alone in this handler for now, since I haven't settled on a name I'm confident describes it.

The serialization keys must not change: "PointSize", "PanelOriginSize", "Venv", "SWa", the `StringLookup` keys and the `_Melvofen_` keys. Only the member they bind to changes, so existing documents still load. The mapping has to be exact for each component. CA stores `tb` under "PanelSize" and `ta` under "SWa". Network pairs keys with `IntOption3` and `IntOption4`, and Physics pairs keys with `ThreadsPerBlock` and `BlockCount`. Swapping any pair would silently exchange width and height on load. The clamps with `Math.Max(1, …)` must still apply to the same values after renaming. Every other file using the cache still needs a look.

Tests should round-trip write and read for each component and check each value lands in the same slot as before. They should also confirm that toggles and the folder dialog set the intended fields.